The CPU opponent's handler for the before-serve-receive phase has a misspelled name, "ActionBeforServeReceive", which is missing the "e" in "Before". It should be spelled correctly so the code reads consistently and is easier to search. Behavior must not change.

In CpuArtificialIntelligence, the action dispatch switches on ActionType. For BEFORE_SERVE_RECEIVE it calls a private method named ActionBeforServeReceive(_racket). That method steps moveTime toward standbyPos once moveDelayTime has run out. The name is inconsistent with the enum value and with the neighbouring ActionAfterReceive. Anyone searching for "BeforeServe" misses it. This is a pure spelling fix.

I am renaming the method definition and its single call site in the switch to ActionBeforeServeReceive. The method is private, so no callers outside this class can depend on it. I don't see any reflection, SendMessage or Invoke by string in the lines I'm touching, but I should grep the project for the old spelling to be sure nothing refers to it by name. I won't add a test beyond confirming the build compiles and the CPU still moves into standby before receiving a serve.